Several `Parameter` enum values have no entry in the parameter table built with `RUAParameter.roam_addParameter`: `EncryptedEMVData`, `Unknown`, `OutcomeParameterSet` and `FirmwareChecksum`. Code that looks up one of these probably finds nothing. Every `Parameter` value should have a registered mapping so lookups behave consistently across the enum.

The table registers each `Parameter` with a `long` code. Entries that have a real device code use values like 14647856 and 14647857. Entries with no native code, such as `FirmwareVersionString`, `TipAmount` and `ZipCode`, are registered with 0. The four missing values fall into that second group; there is no device code for them here. So I register them with 0, next to `FirmwareVersionString`, instead of leaving them out or inventing numbers that the device might misread. I also don't want to special-case them at the call sites when the table already has a convention for this.

One edge case needs a look. Several entries now share code 0. If anything resolves a `Parameter` from a code, 0 becomes more ambiguous, so I should check whether the table is ever read in that direction. A test should walk every `Parameter` value and assert it has a registration. It should also check that these four map to 0 and that existing entries such as `EnableUSQuickChipMode` keep their codes. The menu-options marshalling work going on elsewhere is independent of this table.